In the map editor's save screen, the chosen save slot's frame should always be highlighted. Today, after a create or delete dialog closes, the highlight goes to whatever the event system has selected, usually the dialog's button. That object has no slot component, so an error is thrown and the slot isn't marked.

Right now the highlight code reads EventSystem.current.currentSelectedGameObject and assumes it carries a MapEditorUIMapSaveSlot. After a create or delete dialog, the event system's selection is probably the dialog's button. GetComponent then returns null, and reading frame throws. The existing comment already warns about this. The method already has selectedSlot, and that is the slot the user actually chose. So I take its gameObject and set the frame color from selectedSlot.colorBlockFrameSelected. That ties the highlight to our own selection state instead of a global UI focus that other widgets can change.

I keep the null check on the game object as it stands. If selectedSlot itself could be null at this point, reading .gameObject would throw before that check, so that still needs a look at the callers. A test should open and close the create and delete dialogs, then confirm the chosen slot's frame shows the selected color and nothing throws.